After hovering the vertical splitter in the text-module management dialog (BausteineVerwaltenDialog) and in two workflow UI controls, leaving it forces an arrow cursor for the whole application. That hides the I-beam, resize and wait cursors elsewhere. Also, after a drag ends or is dropped, the rubbish-bin drop zone can stay faded instead of returning to its normal look.

Today VertSplitterOnMouseLeave sets Mouse.OverrideCursor to Cursors.Arrow. OverrideCursor applies to the whole application, not only the splitter. So after one pass over the splitter, every element shows an arrow until something else resets it. The intent was only to undo the splitter's resize cursor. The correct way to undo it is to set OverrideCursor to null, which lets each element pick its own cursor again. The same handler exists in two controls under vallalia.workflow3.ui.Controls, so I fix it identically in all three places. The mouse-enter side probably still sets the splitter cursor and needs a look.

For Rubbish, the drag-over path and Drop already reset Background to Transparent. Opacity is probably changed somewhere when the item hovers the bin, and it is never reset. I call ClearValue on UIElement.OpacityProperty rather than setting 1.0. That way any style or XAML value takes over again. A test should check that the cursor is no longer overridden after mouse leave, and that the bin's opacity is back after both a normal drop and a drop elsewhere.